In debug mode, after I press OK on the unexpected-error prompt, the loading overlay shown while the error report is mailed does not reliably go away once sending ends. It should close whenever the send finishes, whether it succeeded or failed, so the app stays usable.

In LogFile, the mail send calls onFinish only from a handler on the client's SendCompleted event, and the send itself is awaited through SendMailAsync. The loading overlay waits on onFinish. I probably can't count on that event firing for a SendMailAsync call in every runtime. If SendMailAsync throws, nothing guarantees onFinish runs, so the overlay can stay up. I'll drop the event handler. I'll wrap the awaited SendMailAsync in try/finally and invoke onFinish in the finally. That ties completion to the awaited call itself, which covers success and failure alike. Keeping the event and also adding a catch would risk calling onFinish twice.

In the startup test's debug-mode section, after I invoke the alarm's first button, I'll assert that a LoadingPopup exists. Then I'll wait for the mail containing "third failure". Last, I'll run until FindObjectOfType<LoadingPopup>() returns null, which pins down that the overlay actually closes. Other callers of this send method should still get a look, since they now see onFinish on failure too.